The desktop console still references the old MftDbLib database library. That library is being replaced by MFTDbHubLib, which provides the same entity context and entity types. The console's object classes need to build and run against the new library so database edits keep working and keep notifying the hub.

This file defines the abstract MFTObject members that every console object overrides. It imports MftDbLib, and its ApplyUpdates and DeleteItem signatures take a MftDbLib.MftEntities context. Once the project points at MFTDbHubLib instead, those fully qualified names no longer resolve. They also have to match exactly what each subclass declares in its override.

I could alias the old namespace. But the subclasses qualify types explicitly in many places, such as MftDbLib.RulePath, MftDbLib.AlertFilter and MftDbLib.SmtpProfile, so a clean rename everywhere is less confusing. I'm changing the using directive and both abstract signatures to MFTDbHubLib.MftEntities. Every override has to change in the same step, or the overrides stop matching.

The new library also renames the MFTDBUpdate_Types members. eRuleSetUpdate becomes RuleSet and SMTP_UPDATE becomes SMTPProfile, so the callers of SendDbUpdateToHub need updating too. The remaining files probably need the same edit, and I should check for any stray MftDbLib references. The main check is a clean build. Beyond that, a test should confirm that applying and deleting an alert filter or SMTP profile still sends the right change type and key GUID.